The Windows and macOS neighbour-table readers each keep their own private copy of the reverse-DNS host-name lookup. These copies have to be kept in step by hand and can drift apart. Both platforms should resolve neighbour host names through one shared piece of code, with the same behaviour as today.

In the Windows reader, when the level is NeighborsTableInfoLevel.AddressesAndHostNames, each NeighborEntry gets its host name from a private tryGetHostName. That method calls Dns.GetHostEntry and returns null on a SocketException. The macOS reader has a word-for-word identical private copy. NeighborTableUtils already holds the shared IsNetworkDevice filter that both readers use. That makes it the natural home for a public static TryGetHostName, and this is better than keeping per-platform helpers or adding a new utility class.

Only the location moves. Behaviour stays the same: only SocketException is caught, so other exceptions from Dns.GetHostEntry still propagate. Lookups still happen only for the host-name level, and other levels pass null. Once the private methods are gone, the System.Net.Sockets import in both platform files is unused and can go, and the shared file needs it instead. A test should check that a name is returned for a resolvable address, that an unresolvable one gives null, and that the lower info level leaves names null.